Several view models, a helper and the notification service each look up the main window by casting the application lifetime to the classic desktop lifetime. Consolidate this so the main window is found in one place, where it is described once, and callers stay short.

Right now every place that needs the main window repeats the same expression: it takes Application.Current, casts its ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and reads MainWindow. The pickers in the workflow metadata editor, data-directory selection and OpenModelDb folder selection, the folder reveal, the URL launcher in IOCommands, the top-level lookup in inference settings and the toast manager in NotificationService all do it. Some use a pattern match and some use a null-conditional chain. Each file also pulls in Avalonia and the lifetimes namespace only for this. The duplication makes it easy for one copy to drift from the others.

I'll add a static nullable MainWindow property on App that does the lookup once, and document it as the window dialogs, pickers, the launcher and toasts attach to. It stays nullable, so a non-desktop lifetime or an unset window still gives null, and callers keep their existing early returns and Task.CompletedTask fallbacks. App needs Avalonia.Controls for Window. I'll rewrite each call site to use App.MainWindow and drop the usings that are no longer needed. InferenceSettingsViewModel still needs Avalonia.Controls for TopLevel. A test should check that the property returns null without a desktop lifetime.